When a report links two tables on numeric fields of different types, the join fails to match rows. The usual case is an int key in Customers and a long key in Orders. The records come back without the linked values, or they do not join at all. Links between numbers should match on value whatever the numeric width, because ADO.NET data sets often mix int and long keys.

The Shop test fixture builds Customers and Orders with an int CustomerId on both sides. So the linking logic has only ever been tested with identical column types. The join code probably compares key values by boxed equality, or by a dictionary keyed on the raw object. A boxed long 1 does not equal a boxed int 1, so the lookup misses. I need to find where the link is evaluated, probably somewhere in the rowset or database controller's join path. There I'll normalize numeric keys to a common representation, such as decimal or a widened comparison, before hashing or comparing. Coercing the data set columns at load time would be the other option, but it changes the user's data and doesn't cover other numeric pairs. Edge cases are mixed signed and unsigned widths, and DBNull keys, which must still not match.

For the test, I'll give Shop an optional Type for Orders.CustomerId that defaults to int, so the existing tests keep their behaviour. The new test passes typeof(long) and asserts that each order row gets its customer's Country in order: UK, UK, US, UK. That matches the result of the int case.